When a test drives the window through the helper that runs code on its UI thread, a modal dialog that nobody answers blocks that thread. The test then hangs with no hint of the cause. Such a test should fail within a bounded time instead, with a message naming the forms still open, so the stray dialog is easy to spot. Exceptions thrown by the action should still reach the test unchanged.

Right now En(Of T) starts the window on first use under the lista lock, then calls ventana.Invoke and returns whatever the action gives back. Invoke blocks until the action finishes. If the action opens a MessageBox or some other modal form, the UI thread sits in that dialog's loop and the test thread waits forever. Invoke offers no timeout, so I switch to BeginInvoke and wait on the AsyncWaitHandle for one minute. If the wait runs out, I throw a TimeoutException that lists each form in Application.OpenForms as its Name plus its quoted Text, because that shows which dialog is stuck.

Once I stop using Invoke, exceptions no longer travel back by themselves. So I catch them inside the delegate, store them, and rethrow on the test thread through ExceptionDispatchInfo, which keeps the original stack trace. Reading OpenForms from the test thread while the UI thread is blocked is a cross-thread read. That seems acceptable here because it only collects names for a failure message. The Action overload of En probably goes through En(Of T), but I still need to check that. A test should show that an unanswered modal produces the timeout with the form's name in it, and that an exception thrown by the action keeps its type.